The colour picker dialog in the theme creator is meant to open next to the mouse pointer, but it only does so when the main window sits at the top-left of the screen. Anywhere else, or with display scaling, it opens in the wrong spot, which is confusing. It should appear near the pointer wherever the main window is.

Right now the handler reads the mouse position with Mouse.GetPosition relative to Application.Current.MainWindow and assigns it straight to colorDialog.Top and Left. Those properties are screen coordinates in device-independent units, so the dialog's offset is only right when the main window's origin is the screen origin. The existing comment already admits this. I need to bring the point into screen space first, and PointToScreen does that. But PointToScreen returns physical device pixels, so on a scaled display the point would still be off by the scale factor. The fix is to pass it through the main window's PresentationSource CompositionTarget.TransformFromDevice to get back to DIPs.

One edge case: PresentationSource.FromVisual returns null if the main window has not been shown yet. That should not happen when the user is clicking inside it, but I am not adding a guard. I will update the comment so it describes the conversion. To check this by hand, move the main window away from the origin, and also try a display scale above 100%, then confirm the dialog's top-left lands at the click point.